Several methods in MenadzerGracza store their working value in a local variable called `a`. This happens in the resource bonus in `zarzadzanie`, the random attribute pick in `dodatkoweAtrybuty`, and the faction lookup in `sprawdzanieFrakcji`. The single-letter name says nothing about what the number means, so each branch is hard to read and easy to mix up. Each of these locals should get a name that says what it holds. The game must behave exactly as it does now.

Today `zarzadzanie` draws `Random.Range(0, 5)` into `a` and uses it to pick which resource grows by `mojBohater.zarzadzanie`: złoto gets 250 times that, and drewno, zelazo, jasnostal and krysztaly get it as is. `dodatkoweAtrybuty` draws `Random.Range(0, 3)` into `a` once per loop pass and calls one of the hero's `przycisk...` methods. `sprawdzanieFrakcji` sets `a` to 0, 1 or 2 from the `frakcja` string and returns it. In all three, `a` stands for something different, and a reader has to follow the `if` chain to find out what. I plan to rename them by meaning: `zasob` for the resource index, `atrybut` for the attribute index, and `numerFrakcji` for the faction number. These names fit the Polish naming already used in the class.

This is purely a rename of method-local variables, so nothing outside each method can refer to them. Initial values, comparisons and return values stay as they are. I am keeping the loop counter `b` for now because it is only a counter. No other files are changing alongside this, and none of them can depend on these method-local names.

While reading `dodatkoweAtrybuty`, I notice that the integer `Random.Range(0, 3)` excludes its upper bound. That means the `atrybut == 3` branch that calls `przyciskInteligencja` probably never runs. It is a behaviour question, so I will raise it for a separate fix rather than mix it into the rename. A test should confirm that `sprawdzanieFrakcji` still returns 0, 1 and 2 for "Ludzie", "Mroczni" and "Las", and 0 for any other value. It should also confirm that each resource index still updates the same field by the same amount.